The CRM deal-and-case UI test is unreliable. It breaks when an earlier test in the same run leaves the program in headless mode. It also breaks when a card builds its editors only after its window appears, when wait windows pop up, or when nested prompts are handled by the wrong level. Under Mono, plain message boxes come back with no text. We also have no UI test that opens a shift from the main ribbon and closes it with a counted cash shortage. We want both flows covered reliably, with the screens' own messages checked.

Today Answering starts a 100 ms timer, runs the action, and on each tick hands every new visible form to the answer callback once, tracked by a `seen` set. When the callback declines, Answering records the caption and the labels and closes the form. This has several weak spots. When Answering is called inside another Answering's callback, both timers keep firing, so the outer one can grab a window that belongs to the inner one. The program's DevExpress wait forms get treated as dialogs and closed. A form closed before its modal loop starts can stay modal with nothing left to close it. A Mono MessageBox keeps its text in a private field and draws it itself, so the labels give nothing and the noted message is only the caption.

I want to fix this inside Answering rather than add special cases at each call site. I'll keep a shared nesting depth. Each call takes its own level, and a tick does nothing unless that level is the innermost. Wait forms are skipped by type. Each form's attempts are counted in a dictionary, and a busy set stops a tick from re-entering a form whose answer is still running. A form that was already handled but is still modal gets closed again, and after 30 extra ticks it is disposed, so a stuck window cannot hang the run. The depth is decremented in a Finally, so an exception in the action cannot leave the other levels unable to answer. For the noted text, a Told helper reads the `msgbox_text` field by reflection when the form has one and adds it to the labels. On the .NET Framework that field is missing, so it adds nothing.

FrmCrmEditor builds its `editors` dictionary only when it is first shown, which can come after it becomes visible. A Fields helper pumps events until the dictionary has entries, giving up after 20 seconds. Every callback that touches editors goes through it. The optional `close` argument on Fill served only the won-deal path. I'm removing it and writing that path inline: set the status and qualified flag, save once to collect the missing-agreement mistake, then set the agreement and save again. Callbacks now check for FrmCrmEditor before acting, and the cases window's own Show answers only for that form, so unrelated pop-ups get noted instead of filled.

The headless company host keeps a static `_isHeadless` flag. If an earlier test left it set, the cards log their refusals instead of showing them, and the mistakes assertion fails. The CRM test will save that flag, clear it, run the body, which I'm moving into DealAndCase, and restore it in a Finally, so the other tests see what they expect.

The new shift test needs the accounting module to count as licensed while it runs, and it must reset that afterwards whatever happens. It marks the admin as a shift employee on FrmUser and confirms the edit prompt. It then shows FrmMain, prepares the session's user services, and uses BarShiftOpen. The first save has no opening cash and should give the opening-cash message. After entering 250 the shift should open. BarShiftClose is next: the test sets the first account row's actual amount to 240 with a note and waits up to 60 seconds for the form to close. A Finally always clears the shift-employee flag and refreshes the user's security, so the company stays clean for later tests.

The test should pin down the closed row: status 1, opening and expected cash both 250, actual 240, difference −10, a non-zero settlement entry, and no shift left open. It should also check that the noted messages include the opening-cash prompt and both success messages. For the CRM test, the existing assertion of exactly two mistakes, name and agreement, stays.